The handcraft invoice screen test only checks that a query is rejected when the amount range is out of order. Nothing shows that a valid range actually returns the invoices inside it, with both bounds included, so a broken listing would pass unnoticed. The test should also cover the successful query.

Today the test opens cm.rm.frmHandcraftInvoice, sets up a bad range, clicks btnQuery and asserts that the message CM01403 appears and that T_CM_INVOICE in dsInvoice1 stays empty. That covers only the failure half of the behaviour. I want the same test to go on and run a well-formed query. It should clear txtBL_NO, put a begin date of 1 November 2026 into dtbINVOICE_DT_BEGIN, enter 100 and 1200 into txtBEGIN and txtEND, and query again. I'm extending this test rather than adding a new one so the form is opened once, and the name should say it now lists the invoices too.

The assertions should be tolerant. The result must contain HI2611001 and HI2611002, but other rows are allowed. I check this with a subset of the INVOICE_NO column rather than equality, since I probably shouldn't rely on exactly which fixture rows fall in range. Every returned AMOUNT must also lie within 100 to 1200 inclusive, and InRange expresses that inclusive check. I still need to confirm that the fixture invoices sit at or near those bounds, so the inclusive edges are really exercised.